The GetHashCode overrides across the FrostySdk.Ebx types keep their running hash accumulator in a local with the vague name `num`. That makes the FNV-style mixing hard to read. Give it a name that says what it holds, consistently across these classes, with no change to the hash values produced.

In this class, GetHashCode seeds a local with -2128831035. For each of _PlotFlag, _TelemetrySettings and LogTelemetry it multiplies by 16777619 and XORs in that member's hash. Sibling classes in the same namespace use the same pattern with one field each. Some write it as a single return expression, some reassign and then return, some wrap it in unchecked, and one widens to long before casting back to int. The local is called `num` everywhere, which hides its role. I'll rename it to `hash` in each of these methods.

This is a pure rename. Operators, constants, field order and arithmetic context all stay as they are, so every override returns exactly the same value. I'm deliberately not switching to HashCode.Combine or a shared helper. That would change the results, and anything that depends on current hash values could be affected. A test only needs to confirm that GetHashCode for a fixed set of field values matches the value computed before the rename. The remaining classes that use the same pattern probably need the same rename so the naming stays consistent.